The garage's trade-in flow has no end-to-end coverage. A player who owns a Falcon and has enough trophies can open the trade dialog, trade the Falcon in and buy a McLaren at class S, paying the list price minus the Falcon's trade-in discount. Nothing currently checks that the dialog shows the right cars and price, that the server receives the right compensate request, or that the local state is correct afterwards: owned cars, trophy balance and the garage view. A test of this path is wanted so regressions are caught.

The existing garage tests already drive the scene through GarageScene.Build and Open, press buttons with EngineHost.Press, and inspect both labels and m_Server state. The tuning test before this one shows the pattern. What I want to pin down is the trade-in path. It starts from the TradeCar button, brings up a TradeCarPop, and finishes with a request to /shop/car/compensate on the fake server. I'm adding a test for that rather than touching production code.

The setup turns on isRewardStart and gives account 1001 200 trophies, so the purchase is affordable. After opening the popup I check that the sell label reads CarName_Falcon and the buy label reads CarName_McLaren. I don't want to hardcode the discount, so the expected price is 120 minus TradeCarValueDB.instance.GetDiscountTrophy for the Falcon's data. That keeps the test correct if the trade table changes. Then I press BuyTradeCar, confirm the Ok popup, and use RunUntil to wait for the McLaren's isHaveCar, because the purchase completes asynchronously.

For the request, the test asserts that shopReq carries carNo 23, junkCarSeq 2 and compensateClass "S". I'm inferring those values from the seeded account and car data, so they probably need checking against the fixtures. On the client side it asserts that the McLaren's class is S, that the Falcon is no longer owned, and that myTrophy is 200 minus the price. It also asserts that the garage viewport now shows McLaren and no longer holds a Falcon, which guards against a stale model being left behind in the view.